The folder-size and file-count log cleaners never actually delete anything, and the code that calls them can loop forever. The cleaners should remove the oldest listed files from the log file's own folder until they are under their limit, and should fail loudly rather than hang.

Right now the delete helper in BaseLoggerCleaner renders the FileTarget's FileName against the current time and treats the result as a folder. That rendered value is a file path, something like a folder plus "app.log", so listing it as a directory fails. The blanket catch swallows the error, nothing is removed, and the callers probably keep asking for another deletion while the folder stays over its limit. The string concatenation with "/" is a second problem.

I'll list files from the directory of the rendered path instead, delete the first entry by its FullName, and drop the empty catch. A failure then becomes an exception the caller sees instead of a silent no-op that spins. This also means an empty folder, or a path with no directory part, now throws rather than quietly doing nothing. Swallowing those cases would bring the hang back.

A test should start with several same-sized files in a temp folder and point the FileTarget at a file inside it. It should check that the size cleaner and the count cleaner each leave the expected number of files, and wrap the run in a timeout so a regression fails the test instead of hanging it.